Writing an image part whose height is smaller than one compression chunk (for example a PIZ part of 18 lines, where a chunk holds 32) produces wrong pixel data. Such parts must encode correctly, like parts with a short last chunk, so that small or cropped images round-trip.

When the encoder copies each channel into the chunk buffer, it computes scanLength as chunkLineCount times the channel's UserLineStride. That is always the full per-chunk line count. But the slices in the buffer were spaced at setup using the first chunk's line count. For a part shorter than one chunk, that count is the part's height, not chunkLineCount. So the copy length disagrees with the slice spacing and probably runs into the next channel's slice. Existing tests used 53 lines, which never hit this case.

I will cap the line count at the data window's height, Max.Y − Min.Y + 1. That matches the setup spacing in both cases. Shrinking it per chunk would not match, because the slices keep the first chunk's spacing. A short last chunk still relies on Write clamping the copy to what remains in the source, so its trailing rows keep stale bytes. I will update the comment to say so. The test should use an 18-line, offset data window. That covers a ZIP short last chunk and a PIZ part shorter than one chunk, and it should check that pixels round-trip.